The fault property calculation dialog calls its helpers through names that say nothing, such as hhp, hgm, efa, efy, ejz and hfh. Reading a tab handler means looking up every call to learn whether it fetches a weight, stores one, reads the equal-zones setting or walks from the process to the grid. Comments have to explain what a call means because its name does not, and some of those comments repeat the bare names. I want these helpers to carry names that describe what they do, so the dialog reads on its own. Behaviour must not change.

Today the dialog sends each of its three tabs (shale, thickness, permeability/lithology property) to a different Module1 helper. The weight getter returns hhp, hhn or hho, and float.MaxValue for any other tab. The weight setter calls hhm, hhk or hhl. The equal-zones query returns hgm, hgx or hew, and true for any other tab. The property-folder lookup steps from the process, through an Identifyable view four bytes in, to a ModelProcess with efa, then to a PillarGridSubject with efy, then to the folder with iur. It returns null as soon as any step gives nothing. The callbacks compare kid tags with ejz and ekf, read the stored lithology property with hgl, store it with hev, and enable the tab's controls according to hfh.

Nothing here is broken. The trouble is that none of these names tells a reader what the call does. The comments make up for it ("hev and the table rebuild run only when ejz is true", "When hfh is false…"), and they are only as clear as the names they quote. I'm giving each helper a name that describes it: getShaleWeight and setShaleWeight, with matching Thickness and Perm forms; useShaleEqualZones and its siblings; toModelProcess, getModelPillarGrid and getGridPropertyFolder; kidTagsDiffer and kidTagsEqual with getNullKidTag; getShaleLithologyProperty and setShaleLithologyProperty; and usesLithology. I'm rewording those comments to use the new names.

One alternative is to add well-named wrappers and leave the old helpers in place. That would leave two names for every operation, and the unclear ones would keep turning up in new code. Renaming at the definition and at every call site is cleaner. efa and efy are called from many other dialogs, such as the segment table, the style base, the tgsim page and the seismic button handler. Other helpers are also in use there: eeg and efq for style reference counting, fhj for the Interpolate3Style lookup, and hjm, hje, gfu, dex, emk, git and ghi in the scale-up dialog. So the same rename has to go through those files in the same step, or the build breaks. I'll search the whole project for every remaining use of each old name.

Some cases need care. hgm has two overloads: a one-argument getter and a two-argument setter that the equal-zones checkbox uses. Both become useShaleEqualZones, and overload resolution has to keep choosing the same body. ejz and ekf guard real work. If ejz reports true, the lithology property is stored and the table is rebuilt. If ekf matches the null tag, the tab reports itself invalid. Calling one of them kidTagsDiffer and the other kidTagsEqual only makes sense if their bodies really behave that way, so I need to read both before I commit to those names. A name that reads backwards would be worse than an unclear one.

I'm not changing any dispatch, default or null check. Each tab still reaches its own helper. The fallback values stay float.MaxValue for the weight and true for equal zones. The folder lookup still returns null at the first missing link. A checkbox click that leaves the setting unchanged still causes no rebuild.

Since this is meant to change no behaviour, tests should pin that down. For each of the three tabs, a weight set and then read back should return the same value through that tab's own pair. An unlisted tab should still give float.MaxValue and report equal zones as true. The folder lookup should return null when there is no process, no model process or no grid. Selecting the same lithology property again should not rebuild the table, and selecting a different one should. And the whole solution must build with no remaining reference to any of the old names.